The authentication message enum and the decoded-element enum each carry duplicate alias members: several names for the same value, such as Digests beside DIGESTS or Error beside ERROR. These aliases are being dropped so each value has one name. The authentication decoder still refers to the alias names, for both message types and decoded elements, so it will stop compiling once they are gone. The decoder should use the single remaining names and keep decoding every authentication message exactly as it does today: same branches, same element values, labels and byte ranges.

The decoder switches on authMsg.AuthMsgType and sends each message to its own Decode_* routine. Several case labels use the mixed-case aliases: Get_Digests, Digests, Get_Certificate, Certificate and Error. CHALLENGE, CHALLENGE_AUTH and Reserved already use the primary names. Inside the routines, the first element each one adds (the low nibble of byte 0) is tagged with a MsgDecodedEnum member. The names used are Get_DigestsMsg, DigestsMsg, Get_CertificateMsg, ChallengeMsg, Challenge_AuthMsg and ErrorMsg. The key routines use PublicKey_Request, Chip_PublicKey and KeyVerify_Request.

The cause is the cleanup of the enums. In AuthenticationMsgType, aliases such as Digests, Challenge_Auth, DIGEST_QUERY, CERT_CHAIN_REQ, KeyRequest, Verify_response and Error are going away, leaving DIGESTS, CERTIFICATE, ERROR, GET_DIGESTS, GET_CERTIFICATE and so on. Other files are moving MsgDecodedEnum lookups to underscore-separated names, such as Slot_Mask. So the MsgDecodedEnum names here probably need the same treatment, and I still need to check that enum's definition.

I will rename each reference to the surviving canonical member and change nothing else. That means GET_DIGESTS, DIGESTS, GET_CERTIFICATE, CERTIFICATE and ERROR in the switch. For the elements it means Get_Digests, Digests, Get_Certificate, Challenge, Challenge_Auth and Error, plus Public_Key_Request, Chip_Public_Key and Key_Verify_Request. Casting to raw numbers would lose readability. Keeping the aliases would work against the whole point of having one name per value. The display strings passed to QIMsgElement ("Get_Digests", "Error", "Public Key Request:" and the others) stay as they are, so what users see does not change. The byte indices, bit masks and payload length guards (Count > 4, > 20, > 83) also stay untouched.

There is one thing to check. The old and new names must refer to the same numeric value, or a message would silently fall through to a different case. Since they were aliases, they should match. But CERTIFICATE and the Get_*/Certificate aliases are not among the removals I have confirmed, so I need to check those values against the enum. Even once these aliases are gone, a switch could still end up with two labels for the same value, because aliases such as ChallengeResp = Challenge_Resp remain in the enum. That is a compile-time error in C#, so catching it during the build is a side benefit. The MsgDecodedEnum renames also need to land in step with every consumer that looks up elements by enum. For example, the test case that calls GetQIdecodedElement with Slot_Mask must agree with whatever name this decoder or a sibling file emits.

Any other file that still names a removed alias will break the build. The connection-state and mode enums lost aliases too, such as CONNECTED, TestCase and Exerciser. So I should search the solution for each removed member, and for the old MsgDecodedEnum spellings, rather than trust that these files are the only users. Some references elsewhere, such as AuthenticationMsgType.Digest, need a look to confirm they are still valid members.

A test should give the dispatcher one authentication message of each type and check that it reaches the matching Decode_* routine. It should check that the first element carries the expected MsgDecodedEnum member, the byte-0 low-nibble value, the label text and the "[3:0]" bit range. For the key request, chip public key and key verify paths, it should check that the element appears only when the payload exceeds the existing length threshold, and that PayloadBytes holds the expected slice.